The UI test helpers cannot answer a standard file save or open dialog. So tests cannot cover dialog flows that ask the user for a file, such as creating a new container set or catalog from the catalog chooser. Tests need a simple way to fill in a file name and confirm the dialog, so these paths get coverage.

The test helper class already has WhenShown<T> to act on a form once it appears. It also has ways to read a message box's text and to find controls by name. Nothing handles the common file dialog. That dialog has no named controls to look up, so Find by name is no help. The upcoming SelectCatalog test has to answer "Create Container Set" and "Create Catalog" save dialogs in turn, so I want a helper that takes the dialog title and a file name.

I'll build it on WhenShown<Form>, passing the title so it only reacts to the right window. Inside, I type the name into the first editable ComboBox, the one whose DropDownStyle is DropDown, and click the single button labelled "Save" or "Open". That covers both dialog kinds. It relies on English button text, which probably holds on the build machines. The test should check that the chosen .cts and .ctlg files really get created.